When an exchange action ends in an error, the workflow sends the wrong cases straight to Fail. Errors where no ticket was exchanged should go directly to Fail. Errors where at least one ticket was exchanged should follow PartialResultBehaviour, so partial work is not ignored.

In the error branch, the code checks that TicketsToExchange is non-empty and that every ticket has Exchanged != false. Only then does it return Exits[1]. That condition is true when every ticket was exchanged or has null. So a fully exchanged error goes to Fail. Meanwhile, a case where some ticket is explicitly marked false goes to PartialResultBehaviour. The comment shares the inversion: it says "none is marked not exchanged" and "null counts as exchanged", which describes the opposite of a no-work error.

The fix is to flip the comparison to Exchanged != true, so null and false both count as not exchanged. Only when nothing was exchanged do we skip to Fail. I am keeping the null-tolerant nullable comparison rather than using !x.Exchanged.Value, because null must still count as not exchanged. An empty or null list still falls through to PartialResultBehaviour, unchanged. I'll correct both comments to match. Tests should cover four cases: all false or null goes to Fail, one true goes to PartialResultBehaviour, all true goes to PartialResultBehaviour, and an empty list goes to PartialResultBehaviour.